The datewise sales report shows the wrong tax figures. On interstate sales the IGST amount shows up in the CGST column, and the CGST amount shows up in the IGST column. The total tax for a day also fails to equal IGST plus CGST plus SGST plus CESS for that day. Each tax column should show its own tax, and total tax should agree with the four component columns beside it. This matters because the report is used for GST reconciliation.

The inner query groups the item lines by invoice date. It aliases the sum of [CGST Amt.] as TotIGST and the sum of [IGST Amt.] as TotCGST, so those two columns are swapped. SGST and CESS map correctly. TotTax is Sum([Total Tax]). That name is unqualified, unlike every other tax amount in the query. It probably resolves to a per-invoice figure on [Sale Invoice]. Because the query left-joins to [Sale Invoice Item List], that figure would be repeated once per item row and inflated. It may also not use the same rule as the component columns, for example around CESS.

I will fix the two aliases so each column reads its own field. I will also build TotTax from the same item-level fields the component columns use: IGST, CGST, SGST and CESS summed per row. That makes the total agree with its parts by construction, rather than depending on a stored total whose scope I can't be sure of. I wrap each component in ISNULL(…,0). An intrastate line has no IGST, and many lines have no CESS. Without ISNULL, a NULL in one component makes that row's whole sum NULL, and its tax would silently drop out of the total.

The outer SELECT sums TotCESS and probably sums TotTax and the other tax columns by the same names, so the aliases need to stay as they are. The report grid and layout bind to those names and should still be checked.

A test should cover three cases:
- A day with one interstate invoice: the IGST value appears only under TotIGST.
- A day with one intrastate invoice: CGST and SGST appear only under their own columns.
- A multi-item invoice with CESS and some NULL components: TotTax equals the sum of the four columns.